The typed properties on the generated message classes in DDS_ALL (FmDATATRANSFER, FmDEVICE and others) return the member indexer's result without saying what type it is. The code compiles only if the indexer converts implicitly to UInt32, UInt16, String, Byte[], DateTime and so on, and a type mismatch shows up only at run time. Each getter should say plainly what type it returns, so the classes still build and behave the same when the indexer's result is not statically typed.

Today every getter, such as InitSeqNumber, TotalDataSize, DataPacketSize, Identifier and WindowSize, is written as return this[n]. This compiles only because the indexer's result converts implicitly to the declared property type, probably because it is dynamic or has conversion operators. The setters just store the value. I'm giving each getter an explicit cast to the exact property type: (UInt32), (UInt16), (String), (Byte[]), (DateTime). I'm not adding a generic typed accessor. These classes all follow one pattern, and a cast on each getter keeps them uniform while leaving the setters and the MemberIndex attributes alone. The same edit goes into the sibling message files: the data packet with SeqNumber, Identifier and Data, the FmDEVICE class, and others. Members whose getters I'm not touching here, such as the Role at index 3 and the field at index 5, still need a look to make sure they follow the same rule.

The risk is in the value types. If the indexer hands back a boxed object, an unbox cast must match the boxed type exactly. A UInt16 field that a decoder stored as Int32 would throw InvalidCastException, and an unset value-type slot holding null would throw too. Values that came in through the setter box as the right type. I still need to check what the decoding path stores. Tests should set and then get every property and compare, read freshly decoded messages, and read Data and DeviceGUID when they are null or shorter than DataPacketSize.